In the cable square-lock hanger pad geometry, the "transform present and not identity" check is written twice: once for the pad profile and again for the extrusion direction. The two could drift apart. Consolidate them so both always follow one decision, without changing the produced geometry.

Right now the pad profile rectC is transformed inside one guard, `transform != null && !transform.IsIdentity`. Then extrusionDir repeats that same condition in a ternary, picking either the transformed, normalized BasisZ or plain BasisZ. The two results agree today. But if someone changes one condition, for example to skip near-identity transforms, and not the other, the profile would sit in world space while it extrudes along local Z, or the reverse. That gives skewed pads, and nothing would flag it.

I'll default extrusionDir to XYZ.BasisZ and set both the profile transform and the transformed direction inside the single guard. I'll also fold the existing comment into one that covers both. This is a pure restructuring, so a null transform, an identity transform and a real transform should each give the same solids as before. A test should pin down that, with a rotated transform, the pad's extrusion direction matches the transformed profile's normal. It should also check that the null and identity cases still extrude along BasisZ.